In the CSCU assembly mode, each change to a combo box selection builds a fresh "_root" object for every loaded file. The "_root" objects from earlier selections are never removed, so the scene fills up with stale duplicate hierarchies. Only the "_root" objects for the current selection should remain.

Right now ModifySelection loops over _dicCSCU and, as its own comment says, makes a new GameObject named "_root" for every loaded file on each call, whether or not any node matches. Nothing keeps a handle to those objects, so after a few selection changes the earlier hierarchies are still in the scene. That leaves duplicate characters and objects, and anything that searches by name, such as the last "Bchr", may pick up a stale one. I'll keep the roots in a list field on the component. At the start of ModifySelection I destroy each tracked root and then clear the list. I skip entries that are already null, in case something else has destroyed them. Each new root gets added to the list as it is created. This is cheaper and more exact than searching the whole scene for objects named "_root", which could also hit unrelated objects.

Unity's Destroy is deferred to the end of the frame, so within the same frame the old objects still exist. The test should count "_root" transforms after several selection changes and assert that exactly one is left per loaded file. With two files loaded, that count is 2.